The menu test class names its tests with prefixes like J5_, J6_, J16_ through J20_ in front of the descriptive part. These codes mean nothing to anyone reading the test list or a failure report. They also clutter the names and make the tests look like they belong to an external numbering scheme that nobody maintains. The tests should just carry their plain descriptive names, such as "FirstRunBuildsTheLevelsAndShowsTheFirstPage". The names already say what each test checks, and that should be enough to read runner output.

Each [Fact] method in MenuTests starts with a J-number and an underscore, followed by a sentence-like description. Examples are J5_FirstRunBuildsTheLevelsAndShowsTheFirstPage, J17_RateNowOpensTheStorePageAndThePromptNeverReturns and J20_BuyingEnergyAddsItAndAnInvalidCodeChangesNothing. The numbers are not contiguous and do not relate to anything inside the file. The descriptive suffix already carries the meaning. So the prefix is noise that makes runner output and failure messages harder to scan.

I'll drop the prefix and keep the descriptive part exactly as it is. That covers J5, J6, J16, J17, J18, J19 and J20. The bodies stay untouched, including Load("Main"), Unlocked(...), the energy setup and the Do(...) calls. That way the behaviour under test stays identical and this is purely a rename. I considered swapping the prefix for a comment or a trait that keeps the number. I'd rather not, because the number carries no information a reader needs. Keeping it in another form would just keep the same clutter.

Since these are xUnit facts found by attribute, renaming them doesn't affect discovery. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, because those strings would stop matching. Other test classes may use the same J-prefix style. I'd check them so the naming stays consistent, but this change only touches MenuTests. After renaming I should confirm no two methods collide once the prefixes are gone, and that the suite still discovers and runs every test. No new test is needed, because no behaviour changes.